The command-line host that drives the game without a device can only run a race as a full two-player lobby, and only the local runner can touch things. There is no way to rehearse a race with no opponent, an opponent who hits pickups or obstacles, an opponent whose phone drops out mid-race, or a player typing a lobby name. These are the multiplayer paths most likely to break, so the host should support `race [players]`, `name <lobby name>`, `opponent touch|leave <object>` and `opponent leaves`. Sending a message that nobody handles should not raise errors.

Today `Host.Start` resets the engine, sets the scene builder and loads the scene, and then returns. No frame has run yet, so the scripts' first-frame work probably waits for whatever command comes first. That muddles each command's effect with startup. I want `Start` to run one `Engine.Frame` after loading, so the first command meets a scene that is already running.

`Touch` always uses `Runner`, the object the run scenes register as the local player. To let an opponent touch a pickup or obstacle, I'll add an optional racer parameter that falls back to `Runner`, and keep the order: the object's scripts hear first, then the racer's. The host also needs to know who the opponent is. I'll add a static `Opponent` beside `Runner`, which stays null in a race with no opponent. The race builder will probably have to set it to the second game player, and that still needs doing there. The `opponent` commands in the program check it before they act.

`Touch` and `PauseApp` call `SendMessage` with the default options, which demand a receiver. An opponent racer, or many objects that get `OnApplicationPause`, may carry no handler at all. With that default, an unhandled message is an error rather than a no-op. Passing `DontRequireReceiver` lets the harness probe any object without noise.

For a race with fewer players, `StartRace` takes a count, 2 by default, and destroys the lobby players beyond it before the race scene loads. This models "they left the lobby first". The other option is a lobby builder that builds a variable number of players. But the lobby scene always builds two and keeps them across the race, so trimming them at race time is closer to what really happens. `Object.Destroy` may only take effect at the end of a frame. So I don't trust the destroyed objects to drop out of the list. Instead I cut the array to the first `count` myself before the hook hands choices to game players. A count above the number present just keeps them all. `Program` needs to parse the optional number both on the command line and in the `race` command.

`OpponentLeaves` destroys `Opponent` and every lobby player after the first, then runs a frame so the remaining player's scripts can notice. It returns false when there is no opponent. After it runs, the `Opponent` field still holds the destroyed object. Whether the engine's null comparison treats a destroyed object as null needs a look, or a second `opponent leaves` could misreport. `Name` sets `playerName` on the first `LobbyPlayer` it finds, which is the local one, and returns false when there is no `LobbyPlayer`.

Tests should pin down a few things. `race 1` should leave one lobby player and no opponent, and `opponent touch` should then answer "no opponent". `opponent touch` on a pickup in a two-player race should reach the opponent's scripts and not the local runner's. `opponent leaves` should bring up whatever the race shows when the other player goes. A touch on an object with no handler should produce no error. Finally, a name typed in the lobby should carry into the race's player names.